Several management-service repository calls misbehave at the edges. Asking for the hardware configuration of an unknown service instance throws a null-reference error instead of returning nothing, so callers cannot tell "not found" from a real failure. Requesting only the last interval or metric sample (count of 1) ignores the limit and returns the whole unfiltered set. Fetching the current tree configuration or tree for an instance loads every row just to keep one. These should return null for missing instances, honour a count of 1, and fetch only the latest record.

Today the hardware-configuration lookup does a SingleOrDefault on the service instance and then dereferences si.ReportService.HardwareConfiguration directly. When the id does not exist, si is null and the call throws, and an instance with no report service throws the same way. Null-conditional access on both steps gives back null in either case, which is what a caller asking about int.MaxValue should see. A test should assert that GetHardwareConfiguration for a non-existent id returns null.

The interval and metric-sample queries only apply the ordering and limit when count > 1, so count == 1 falls through and returns every matching row. That is an off-by-one: the intent is clearly "any positive count". Changing the guard to count > 0 makes a request for the last one sample return just the newest value. I should test that five consecutive samples with count 1 and last set yield only the final value, alongside the existing count-3 check. Zero and null still skip the limit, which keeps the current "no limit" behaviour for those.

The tree-configuration and tree lookups call List().LastOrDefault(), pulling every joined row into memory and relying on the database's unspecified return order to pick the "last". I'd rather push that into the query: order by Id descending, Take(1), SingleOrDefault. That both bounds the fetch and makes "latest" mean highest Id deterministically, which is probably what insertion order was standing in for. The null check that follows for the tree configuration still works since SingleOrDefault yields null when nothing matches. I could order by a date column instead, but Id is what is available on both entities and matches creation order.